The ActiveX wrapper methods in the AxIxviTor namespace each copy the result of the underlying control call into a temporary local variable and then immediately return that variable. The same verbose style appears across the solution: explicit delegate wrappers around method groups and lambdas, and temporaries that exist only to be returned. It adds noise and makes the wrappers harder to scan. The wrappers should return the control's result directly, with no change in behaviour, exceptions or signatures. This is a readability cleanup in line with the simplifications being made across the rest of the codebase.

Each wrapper method (Start, GetLastErrorMessage, Register, Unregister, SendData, GetApplications, Stop) has the same shape. If the control is not in a usable state, it throws AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, stores the result in a local retVal typed short, string or object, and returns it. The local does nothing. Its declared type always matches the ocx call's return type, so there is no implicit conversion hiding behind it, and it is not logged or checked. Returning the call expression directly gives the same result.

I am not introducing a shared helper or a generic invoke wrapper, even though the repetition in these methods invites one. These methods follow a standard ActiveX wrapper pattern, and keeping each one explicit keeps the exception's method name and the call site plain. The aim is only to cut redundant temporaries. The same reasoning covers the related spots elsewhere: IsServiceInstalled and GetFileNameNoExtension return their expressions directly. Method groups such as EmptyOutput, ListenForClientData and the PackageServer error handlers are passed without wrapping them in new Action or new ParameterizedThreadStart, since the compiler infers the same delegate types.

There are no real edge cases, because evaluation order and the state check stay exactly as they are, and the ocx call is still made once per invocation. CreateSink and the other members are left alone. Tests can stay as they are. If any exist around these wrappers, they should still confirm that each method throws the invalid-state exception with its own name when the control is not ready, and otherwise passes the ocx return value through unchanged.